Loading or saving an ini file fails with a sharing violation whenever something else has that same file open at that moment. Engine threads read and write these files concurrently. Loads and saves should succeed even while another reader or writer holds the file open, as the system's profile calls do, instead of throwing.

Right now both the load path and the save path serialise on a static mFileLock and use File.ReadAllLines and File.WriteAllText. Those helpers open the file with restrictive sharing, so the open fails whenever another handle already has the file open in a conflicting mode. The lock only orders accesses that go through this class inside this process. Other openers of the same file, probably engine code going through profile calls or other file access, never take it, so it cannot stop the clash. The lock also makes all ini access queue behind one object for no real gain. I am dropping it. Both sides will open their own FileStream with FileShare.ReadWrite: FileMode.Open with read access for loading, and FileMode.Create with write access for saving. That way neither side turns the other away.

Since I read the whole text and split on '\n', a trailing '\r' stays on each line. The existing rawLine.Trim() removes it. A final newline produces one extra empty entry, and I need to confirm the parser skips blank lines. Files that use bare '\r' line endings would no longer split, which I accept. A reader can now see a file that is half written during a save, which matches the profile-call behaviour I am copying. A test should hold the file open for writing with ReadWrite sharing on a second handle, then check that both loading and saving still succeed and that a round trip keeps sections and values intact.